Within the Telbelor.Model.Data namespace, the customer and status link properties spell their types with a redundant "Data." prefix, and related files use "Model.Data." or "Telbelor.DA." prefixes. This makes the code noisy and inconsistent. The types should be named plainly, with no change in behaviour.

In this class, theCustomer and theStatus and their backing fields are typed as Data.CustomerData and Data.StatusData. The class already sits in Telbelor.Model.Data, so the prefix adds nothing. The getters even construct new CustomerData() and new StatusData() without the prefix, which shows the short name already resolves in this scope. I am dropping the qualifier on both the field and the property declarations, so they match the constructors and the lazy getter and setter stay as they are. The other option is to qualify everything fully. That would make the class noisier and would break with the short form the getters already use.

The same cleanup applies to the sibling data class, where the fields and the theCustomer and TheVaseteh properties use Model.Data.CustomerData. It also applies to the two spots that say Telbelor.DA.ProductDA. Those files probably already import Telbelor.DA, since they use SoftwareSettingDA and InvoiceItemDA unqualified, but that still needs a look. This is a pure rename of spelling. A compile check is the real test, making sure no other CustomerData or StatusData type becomes ambiguous.